The event list query method is misspelled "QueryEvenList" across the business and data layers and their callers. The name should read as "event list" so it matches what it does and is easier to find. Paging, date filtering and counts must not change.

The controller action builds FrmDate and ToDate, pushing ToDate to 23:59:59 of the chosen day. It then calls bLLEvent.QueryEvenList with limit and page from the request. Its results go to layui.SetBaseTableListPage along with the count. The BLL method only forwards to DALEvent.QueryEvenList, which does the paging and decrements Index first. The misspelling sits in both layers, so a plain rename is enough. I could keep the old name as a forwarding alias, but callers live in this project. Renaming everything at once keeps a single name and avoids a second entry point.

The rename has to reach the BLL signature, its call into the DAL, the DAL signature, this controller, and the DAL test. The other projects should still be searched for any leftover QueryEvenList reference. The existing DAL test already pins the behaviour: page 2 at size 2 gives a count of 5 and returns C2 then C1. Its assertions stay as they are, and only the method name changes.